The NFe400 line interpreters hold each sequence check in a single-use boolean, named flag, flag2 or flag3, and then test that variable. The names say nothing, so the reader has to look back to see what each check is. The checks should read directly in their conditions, with validation behaviour and error messages left exactly as they are.

In this interpreter for line 21100, the predecessor check stores whether previousLines.IndexOf(ctx.Previous) < 0 in flag. The successor check stores whether nextLines.IndexOf(ctx.Next) < 0 or ctx.Next is null or empty in flag2. Neither variable is used anywhere except the if that follows it. I'll put each expression straight into its if. Each flag is assigned once and read once, and nothing runs between the assignment and the test, so evaluation order and short-circuiting stay the same. The empty-Next guard must stay in the successor check, because IndexOf("") returns 0 and an empty Next would otherwise pass.

The same flag pattern appears in the interpreters for 20000, 20100, 21000, 27000, 27200 and 30000, and I'll remove it the same way there. I'll keep the odd "6510,6550" entry as it is, since changing it would alter behaviour. Existing tests should still pass without edits: a wrong predecessor, a wrong next line and an empty Next must each give the same TransformError and message as before.